The Muskingum model's port-check and property code carries clutter that makes it harder to read and maintain. Every error and warning report casts the model kind to HySKind even though it already has that type, and the dimension queries in the receive and send port checks use a misspelled local for the I extent. The same kind of noise appears elsewhere in the model. I want these spots tidied so the code reads cleanly, with no change in behaviour: the same checks, the same error and warning texts, the same results.

The port-check code in this file reports problems through csErrorInf.AddCheckErrorData and AddCheckWarningData. Each call passes (HySKind)MuskingumModelDefine.M_KIND. The inflow checks and both send-pattern checks then call GetDimension with four ref locals named dataKit, detaI, dataJ and dataK. They reject the link if dim is not 1, if dataKit is below 1, or if dataK is below 1. The SetProperty failure path uses the same cast when it reports STRING_COEFS_OF_C_INVALID. None of this is wrong at runtime. The cast is noise, and "detaI" is just a typo that sits next to three correctly spelled names.

The cast is only redundant if M_KIND is already declared as HySKind. Before I drop it, I need to open MuskingumModelDefine and confirm that. If M_KIND turns out to be another type, such as a string or a type with only an explicit conversion, the build breaks, and I would either keep the cast or fix the declaration. I also have to check the overloads of AddCheckErrorData and AddCheckWarningData. If another overload takes a different second parameter type, removing the cast could change which one gets picked. With M_KIND typed as HySKind, the argument type stays the same, so the same overload resolves.

For the typo, I rename detaI to dataI in all three GetDimension blocks: the 1D inflow check, the 1D discharge send check, and the state send check. Each block declares its own local in its own scope, so the rename cannot clash with anything. The value is only written by GetDimension and never read by the conditions, which test dim, dataKit and dataK. I keep those conditions exactly as they are. Changing what is validated belongs in a separate piece of work, not in a tidy-up that is meant to be behaviour-neutral.

I could centralise the repeated AddCheckErrorData calls in a helper, since the "Unexpected receive pattern." and "Unexpected send pattern." messages each appear more than once. I'm not doing that here. It would move message construction around and make the change harder to review as purely cosmetic. Dropping the cast at each call site keeps every message, ID argument and branch where it already is.

The same clean-up belongs in the neighbouring model files. The calculation-info class writes the attribute as global::System.Serializable and the base class as CommonMP.HYMCO.Interface.Data.McCalInfo. Both can use the short names, provided the usings bring System and that namespace into scope, which I'll verify. Its m_CoefCDenominator initialiser carries a pointless (double) cast on 1.0. In the model-info setup, CreateCellDataCharacteristic((long)1) can take a plain 1, and the fully qualified CommonMP.HYMCO.Interface.McTranInfoDefine references can use McTranInfoDefine, as the point-pattern line already does. One file imports System.Windows.Forms without seeming to need it. I'll confirm nothing in it uses that namespace before removing the using.

Testing should confirm that nothing observable moved. The project must build with no new warnings, especially around the AddCheck* overloads. Existing model checks should produce the same outcomes. An unconnected input still adds "No Receive Port". An unconnected output still adds the "No send port." warning. A 1D link whose dimension isn't 1, or whose dataKit or dataK is below 1, still fails with the same "Unexpected receive pattern." or "Unexpected send pattern." text and the upper or lower element ID. Invalid Muskingum coefficients in SetProperty still record STRING_COEFS_OF_C_INVALID under M_KIND.